The application code still depends on the old per-product namespaces and names: MELVILIA.AIS.Database, MELVILIA.AIS.LG, CryptProvider.Avest and DeloProvider, along with the MELVILIA_FILE entities and MELVILIAContext. Those libraries have moved into the shared SolteTia, EdCryptoW and EdDelo packages, and the entities are now IPO-named. Until the app refers to the renamed types and navigation properties, it does not build against them. Signature insertion, the PSO and inner-inventory updates and the signature checks must keep behaving exactly as they do now.

This file handles electronic signatures. AddSignToFile opens a database context and attaches the file object to it. It reads the signature bytes from disk and builds a signature record through a helper. Then UpdateData saves the signer details to the matching PSO list item and inner-inventory item, and a separate save stores the signature. Any exception is caught and turned into a false return, with nothing rethrown. Further down, the checking code counts signatures on an inner-inventory case, choosing the docx report or the generated file depending on the operation variant. It also looks for an existing releaser signature on a PSO document.

All of this uses types from libraries that no longer exist under those names. MELVILIAContext, the MELVILIA_FILES set, MELVILIA_FILE and MELVILIA_FILE_EDS now appear to be IPOContext, IPO_FILES, IPO_FILE and IPO_FILE_EDS in SolteTia.Database. The navigation properties MelviliaFile and GeneratedMelviliaFile are now IpoFile and GeneratedIpoFile. The crypto provider namespace is now EdCryptoW.CryptAPI.Avest, the Delo provider is EdDelo, and LG sits under SolteTia.LG. Nothing changes in behaviour. The job is to make the file compile against the consolidated packages.

I could add aliases or leave thin wrappers under the old names, but that would keep the MELVILIA naming alive in the data layer and confuse the next reader. It is cleaner to rename everything here to match the new entities. That covers the helper, which becomes CreateIpoEds, and UpdateData's parameter, which becomes ipoFileID. The outer namespace MELVILIA.AIS.App stays, because the app project itself is not being renamed. The other app files that change alongside this one keep it too.

One edge case needs care. The UpdateData queries use Include("ActualXml") and Include("DELO_LIST_ITEM"), which take string paths. The string-based includes I am keeping are not checked by the compiler. If an entity has moved without updating its navigation names, the break shows up only at runtime. The paths in the lambdas, such as x.ActualXml.IpoFile.Id and x.GeneratedIpoFile.Id, are compiled, so the build confirms those names. I should still check whether the entity mapping also renamed any database columns, or whether only the C# names changed. The ordering stays as it is: UpdateData saves on its own before the signature save. That is existing behaviour and not part of this work.

Other files change at the same time. FileUnloader's methods become UnloadIpoFileOnDisk and OpenIpoFile, and GeneralConstants is replaced by AppFolders. The loggers are now called through Instance, for example InnInvLogger.Instance.Write and ArchiveKeepengLogger.Instance.Write, and the version string comes from AppVariables.SysVersion. Any caller of CreateMelviliaEds or UpdateData elsewhere must switch to the new names. I should search the whole solution for remaining references to the MELVILIA_ entity names and the old namespaces.

For tests, a build is the main check. Beyond that, a test should confirm that AddSignToFile still attaches a signature to an IPO_FILE and fills the Sostavil or Utverdil fields on the PSO item according to the signature type. It should also confirm that the inner-inventory item gets CreatorFio whatever the signature type. For the checks, I want to pin down two things. A second creator signature on a case must still be rejected, counted on the docx report or the generated file as the variant dictates. A PSO document that already carries a FileReleaser signature must still be detected.